The file-reading code in the metro data loaders is hard to follow. In the loaders for version info and line names, and for stations and interchanges, each line read passes through a throwaway local before it is tested against end-of-file. Several locals also have misleading names: the current line of text is held in one called "len", and a character offset in one called "v". A reader has to trace these names to see what the loops do. I want the variables named for what they hold and the needless ones gone, with no change in behaviour.

Both `__main_init` and `__main_initinterchange` read files with the same idiom. They call ReadLine into a temp, copy that temp into a local such as `var__main_sc`, `var__main_str` or `var__main_v`, then assign `temp == null ? "@eof@" : copy` to the variable the loop actually uses. The copy always equals the temp, so the middle step adds nothing. In `__main_init` the loop variable is `var__main_len` even though it holds a line of text. `var__main_line` is declared and written but read only as the copy in the ternary after the second ReadLine. In `__main_initinterchange`, `var__main_v` does two unrelated jobs: it is the copy of the connector file's first line, and later it holds the string form of an IndexOf offset.

The fix is pure renaming and dropping dead locals. In `__main_init` I use the ternary on `temp1` directly for `var__main_versioninfo`. I make `var__main_line` the real loop variable that gets stored into `var__main_liner` and tested against "@eof@". Then `var__main_sc`, `var__main_str` and `var__main_len` can go. In `__main_initinterchange` I rename `var__main_len` to `var__main_text`, and I give the offset its own name, `var__main_offset`. The connector read uses `temp3` directly, so `var__main_v` and `var__main_sc` disappear.

I could have kept the old names and only deleted the copies. But the names are the main obstacle: a variable called "len" that is fed to `IsNumber` and stored as a station name suggests a length where there isn't one. I'm also not restructuring the loops, for example by turning the do-while into a while. The comments state that the do-while always stores the line read before the loop, even at end of file. In that case `linercount` becomes 1 and the stored name is "@eof@". That behaviour has to stay exactly as it is, so only the identifiers inside the loop body and the condition change.

The edge cases to keep: when a file is empty, the first ReadLine returns null, the value becomes "@eof@", and `__main_init` still stores it once. The station loop compares `var__main_text` against "@eof@" with `LCompareEqual` just as before. The offset logic is unchanged: IndexOf with a null-guarded station name, the -1 comparison done on strings formatted with `cul`, and division by 5 to get the connector index. These are locals, so nothing outside the methods should depend on them. Still, I should check that nothing else in the file refers to `var__main_sc`, `var__main_v` or `var__main_len` as fields rather than locals. If any do, they could be another member's state that a local shadows here.

One subtlety: `var__main_connector` is a field and remains unchanged in name. Likewise, `var__main_staier`, `var__main_staiercount`, `var__main_connectorliner` and `var__main_liner` keep their names. The catch blocks and the stream closing that follow each loop stay as they are.

A test should load a small ShMetro.data and check `versioninfo`, `linercount` and `liner` contents. It should also cover an empty body after the version line, where `linercount` is 1 and the entry is "@eof@". A small station file with two numeric headers should confirm the `staier` and `staiercount` values. A connector string with a match at offset 10 should give connector index 2. An unmatched station should leave `connectorliner` untouched. All results should match the current output.